Several runtime review contract records promise documented defaults when a field is left out of the JSON. Examples are "other" and "medium" for an annotation's source and importance, empty strings rather than null for artifact bundle paths, "other" for a capture framework, and an empty list for command result artifact paths. Reading these objects through the shared serializer options should actually honour those defaults. Callers rely on the values never being null, and a missing field should not become a null that breaks downstream code.

These properties are declared with init accessors and carry initializers: "other" for Framework and Source, "medium" for Importance, string.Empty for the RuntimeArtifactBundle paths, and Array.Empty for ArtifactPaths. The doc comments say an omitted value reads back as that default, never null. My suspicion is that deserialization through AiRuntimeReviewJson.SerializerOptions does not keep the initializer for an omitted init-only property. If the options rely on generated metadata, init-only members are probably populated the way constructor arguments are, so an absent member gets default(T), which is null, and the initializer's value is lost. That needs confirming against how the options are built, but it matches the symptom.

The smallest fix is to make these properties plain set accessors. The serializer then constructs the object, runs the initializers, and only assigns the members that are present. I could instead drop the initializers and coalesce null in each getter, or add explicit constructors. Both mean more code per property and change the shape of the records. The cost of set is that the records become mutable after construction. I accept that for data contracts. Nullable members such as WindowHandle, whose default is already null, can stay init. The same pattern probably needs the same treatment in other contract records, such as the DPI scale on the layout snapshot and the capture timestamp on client state.

A test should deserialize minimal JSON for each affected type using the shared options, and assert the documented defaults. That means Source and Importance come back as "other" and "medium", RawImagePath as an empty string, ArtifactPaths as empty, DpiScale as 1.0, and CapturedAtUtc as a recent time rather than MinValue.